Across the report engine, the code that throws exceptions always stores the message in a temporary local first (`text`, `text2`, `str`, `message`, `mMsg` and the like) and then throws with that local on the next line. The locals serve no purpose, add noise to every guard clause, and make the validation paths harder to scan. I want these throw sites tidied so that each exception is built and thrown in a single statement. Exception types and message text must stay exactly the same, because callers and tests may rely on them.

In this file several guard clauses follow one two-step pattern. The section lookup bounds check, the two failures in the area lookup ("Area not found in parent engine." and "Parent engine of area not found."), the merge-section checks, and the three checks in the section move routine each assign a message string to a local and then throw `IndexOutOfBoundsException`, `IllegalStateException` or `IllegalArgumentException` with it. Some locals hold literals. Others hold the result of a `java.lang.StringBuilder` append chain. Each local is read exactly once, on the line right after it is set, so it adds a name and nothing else.

The fix is mechanical. I move the expression into the exception constructor and drop the local. A different approach would pull these checks into a shared helper that validates and throws. The messages vary too much for that to pay off: "Secion count", "indizes greater then section count", and "is the last section in set." each differ. A helper would also change stack traces and would be a larger behavioural change than this cleanup calls for. So I keep every StringBuilder chain as it is, including the misspellings, because existing callers or tests may match on the text. Fixing wording is a separate decision.

Evaluation order does not change. The message is still built before the exception object is constructed, and the values appended (`idx`, `num`, `srcIdx`, `destIdx`) are read at the same point in control flow. The conditions stay exactly as they are. The merge check still rejects `idx >= Sections.Length - 1`. The move routine still checks only `srcIdx > Sections.Length` and `destIdx > Sections.Length`. The section lookup still checks `idx < 0 || idx >= num`. I am not touching those bounds, and I am not touching the comment noting that an index equal to Length passes. The same pattern appears in the engine, paragraph, prompt, formula parser and link files, so those get the same treatment.

Tests should pin down that each guard still throws the same exception type with byte-identical message text. Cases to cover: a section lookup with a negative index and with an index equal to the count, a merge at the last index and a merge on a null section set, a move with an empty set, and a move with `srcIdx` or `destIdx` greater than the length. The area lookup failures need the same check for both of their messages.